The PC control reset test for the high mixer station sets up its requests through ProcessStart and ProcessContinue and checks their messages first. That couples it to those paths and to write timing. It should start from request items already confirmed as set, then check that reset clears them and reports its mode.

Right now PCControlResetClearsTheRequestsAndReportsItsMode prepares its state by calling station.ProcessStart and station.ProcessContinue. It asserts "Start HighProcess" and "Continue HighProcess" from Next() before calling PCControlReset(system). So the test also exercises start and continue, which is not its subject. Controller writes now appear to complete asynchronously; the config form tests, for example, pump until the grid is read back before checking controller values. That means the requests may probably not be in the controller yet when reset runs.

I want the test to set up the request items directly. I'll create an OPC group named "HighPCMixerControlReset" from deviceService.ListItems[0] and AsyncWrite a value of 1 to every item in its DeviceGroup.ListItems. I'll wait on a ManualResetEventSlim set by AsyncWriteComplete, and assert the wait succeeds within 5000 ms so a lost completion fails loudly instead of hanging. Only then does reset run. The test should then pin down that every request is cleared and that the reported mode matches the system argument. Whether that group holds exactly the request items still needs a look.